The war machine, prophet and plain person models each build the same unit model by hand: a body with renderer, animator and collider, plus corpse handling and model info. They can drift apart. Every unit model should come from one shared construction, with each keeping only its own extras.

Right now the war machine's Model creates a "WarMachineModel" asset. It hangs a Body child under it with a SkinnedMeshRenderer using a Standard material, an Animator, and a CapsuleCollider of radius 0.5 and height 2. It then adds a CorpseManager wired to the body and a ModelInfo pointing at that corpse manager. Persons.Model and the prophet model repeat this same block, so any change to what a unit model needs has to be made in several places. I will pull the block into a Persons.NewModel(name, out body) helper. It returns the model and hands back the body, because callers attach their own parts to it. Persons keeps its CheckIfVisible, and the prophet sets its controller on the existing Animator instead of adding a second one.

For the war machine, the only thing it needs is the model built through the helper. The rocket launch danger zone and everything after it stay as they are. A test should check three things: the war machine model is still named "WarMachineModel", its Body still has the renderer, animator and a collider of radius 0.5 and height 2, and ModelInfo's corpseManager is the CorpseManager whose _bodyMesh is that body.